When dice are rolled onto the table, the last remaining bone slot is never picked for a die, and the last roll animation never plays. Every bone and every roll animation should be able to come up, so that rolls look fully varied.

Right now each die takes a bone from allDice using Random.Range(0, allDice.Count - 1). The animator plays "Roll " plus Random.Range(0, _animationCount - 1). The integer overload of Random.Range already excludes its maximum, so subtracting one also drops the last index. The final bone in the list and the last roll animation are never chosen. The existing comment says this outright. The fix is to pass allDice.Count and _animationCount directly as the exclusive upper bound. I also need to reword the comment so it says that any bone and any animation can now be chosen.

There is an edge case. When only one bone remains, the old call was Random.Range(0, 0), and it could only return 0. The new call, Random.Range(0, 1), also returns 0, so nothing changes there. If allDice runs out before the dice do, indexing would fail whichever bound is used. That probably needs a separate look, and I leave it alone here.

The animation names run from "Roll 0" to "Roll " plus (_animationCount - 1). That assumes the animator really has a state for every one of those names, which still needs checking. A test should seed the random generator or repeat the roll many times, and confirm that every bone index and every animation index from 0 to count - 1 comes up.